Some names in the database upgrade and backup code say the wrong thing. The "Ready to update the … Table - Please Wait" notices are held in a variable called errorMessage, but they are plain information notes. In the backup date parsing, the pieces of the file name go into month, day and year variables that do not match what they hold. The date still comes out right only because the mismatched names are passed to DateTime in an equally mismatched order. Please fix the names so they match their contents, with no change in behaviour.

Today each upgrade step puts its notice text in a local called errorMessage and shows it with MessageBox.Show under the "NOTE" caption with MessageBoxIcon.Information. Then it sleeps for 80,000,000 ticks before going on. Nothing about these notices is an error, so the name misleads anyone who reads the code and expects a failure path. I will call it noteMessage. One of these locals is declared at the SingleItems step and then reassigned for the Tests, Exams, Name Groups and Output Settings steps, so every reassignment in that scope has to be renamed with it or the build breaks. The later Output Settings block declares its own string, probably in a separate method, and needs the same rename on its own.

The backup code matters more. It splits fileName1 on '_'. It puts pieces[2] into monthString, pieces[0] into dayString and pieces[1] into yearString, then calls new DateTime(month, day, year). The DateTime constructor takes year, month, day, so the call is really DateTime(pieces[2], pieces[0], pieces[1]). That means the file name is month_day_year, and the result is already correct. The two mistakes cancel each other out. It works, but it is a trap: anyone who "fixes" only the constructor order, or only the assignments, breaks the date and puts the wrong backup first.

I will not change the arguments alone, and I will not add a comment that explains the double swap. Instead I will name each string after what it really holds: year from pieces[2], month from pieces[0], day from pieces[1]. Then I will call new DateTime(year, month, day) in the constructor's own order. The values that reach DateTime are exactly the same as before, so the earliest-date comparison and the backup-number tie-break are not affected. I will also put the year conversion first so the order of the lines matches the constructor call. Even when more than one piece is not a number, the same Convert.ToInt32 call throws first, because pieces[2], pieces[0] and pieces[1] are still converted in that order. So a FormatException comes out just as before.

The edge cases stay as they are. A name with fewer than three pieces still fails on the index, and a non-numeric piece still fails in Convert.ToInt32. I am not trying to harden the parsing here. Whether pieces[2] can carry extra text after the year depends on how fileName1 is trimmed earlier, and I should check that. The rename does not change it either way.

The same naming cleanup is going on in the other print and export code. There, names such as percentageForSection, boolTriesWrong and the int-prefixed doubles are being corrected, along with the first and last name variables read from SubItems. In those spots the output text is built from the same SubItems in the same order as before. Only the names and the comments change, so the rule is the same everywhere: correct names, same behaviour.

A test should take a backup file name in month_day_year form and check that the parsed date has the expected year, month and day. It should also check that, out of several backups, the one picked is the same as before. A quick run of the upgrade path should show the same notices with the same text, captions and icons.